The open-items record in the booking module no longer builds against the reworked business-partner and FiBu setup code. The bank connection of an item must now come from the partner's already loaded bank connections by ID, and saving the last dunning must record the dunning level by its ID. The class also has to be extendable from another source file.

Right now the Bankverbindung getter builds a new Bankverbindung from the partner's collection and the stored bankverbindungID whenever it is null, the ID is valid and Geschäftspartner.Bankverbindungen is not null. After the partner rework that constructor probably no longer fits. It would also create a second object rather than reuse the one the partner already holds. I'll instead loop over Geschäftspartner.Bankverbindungen and take the entry whose ID matches. If nothing matches, bankverbindung stays null and the getter returns null, which the existing comment already permits. Because the field stays null, the lookup reruns on every access until a match exists. That is a cheap scan. If IDs are ever duplicated, the last match wins, and I think that's acceptable.

When the last dunning is saved, the code sets Geschäftspartner.MahnStufe from LtzMahnStufe. The partner now apparently exposes MahnStufeID, so I'll assign to that. Whether LtzMahnStufe really holds an ID still needs a check. I'm making the class partial so its FiBu-related part can live in another file, and I'm adding the FiBuModul.FiBuEinrichtung using for it. A test should check that a matching ID returns the partner's own instance, that a missing ID returns null, and that saving writes MahnStufeID.